The Connect method and the OnFailedToConnect handler in NetworkClientUnity are hard to read. Connect holds the server address, port and password in locals called value, value2 and text. OnFailedToConnect copies Steam.Network into throwaway locals before every call. Anyone working on connection handling has to decode what each variable means. The code should say what it does plainly, and its behaviour must not change: the same log messages, the same connect calls, the same failure events.

In Connect, the IP, port and password are read from the GameServerInfo into locals named value, value2 and text. The IP is checked for emptiness and logged together with the port. The method then calls Network.Connect with or without the password, depending on whether one is present. OnFailedToConnect reads Steam.Network into a local, copies IsClient into a bool, and branches on it. It then assigns Steam.Network again into network2 or network3 before raising InvalidPasswordEv, or ConnectionFailedEv with the error's string form. Nothing here is broken. The names just hide intent, and the repeated locals add noise.

My plan is a rename and an inlining. The Connect locals become ip, port and password, and OnFailedToConnect calls Steam.Network directly each time. I will keep the structure the same rather than also merging the two Network.Connect branches or removing the unused networkConnectionError local. Those changes would go beyond a readability pass, and keeping the shape identical makes equivalence easy to check. Inlining Steam.Network means it is read at each use instead of being captured once, but the old code already re-read it for each call, so the pattern of access barely changes. I assume it is a plain static accessor, though that is worth a quick look. The log strings stay byte-for-byte identical.

No other code depends on these locals, so nothing else needs to change. A test, if one is practical, should pin down three things: an empty IP logs the failure and returns without connecting; a password-present path passes all three arguments; and an InvalidPassword error triggers InvalidPasswordEv, while any other error triggers ConnectionFailedEv with the error name.